The Cook class's localized name and description getters wrap their Simplified Chinese return strings in redundant parentheses, while the English defaults do not. The style should be consistent across the branches, without any change in what players see.

In the Cook class there are two getters that switch on LocalizedText.CURRENT_LANGUAGE. The SimplifiedChinese case returns "厨师" for the name and the skill/passive text for the description. Both are written as return ("...") with parentheses around the literal. The default branches return plain literals. The parentheses do nothing, since they wrap a single string expression. They only make the branches look inconsistent, and they could lead a reader or an analyzer to expect some grouping that isn't there.

I'll remove the parentheses in both SimplifiedChinese returns. The strings themselves stay the same character for character, and so do the switch structure and the English defaults. A heavier refactor, such as moving to a lookup table, isn't justified for a cosmetic fix. I might check the other class files later for the same pattern. Behavior is unchanged, so a test would only need to confirm that each language still returns the same name and description text.